The output comparer's line-count variables are named backwards. The one called the "run test" count actually holds the number of lines in the expected (source) output, and the "source test" count holds the number of lines in the contestant's run output. The format pass also uses a cursor named `uB` that says nothing about what it tracks. The comparison results are correct today, but anyone reading or changing this code will easily misread which array each bound applies to. The names should match what they hold, and the checking behaviour must not change.

Right now `nRunTestOutputLineCount` is set from `arrsSourceTestOutput.Length` and `nSourceTestOutputLineCount` from `arrsRunTestOutput.Length`. The loops are written to match those swapped meanings. The first pass walks `i` up to the "run" count while indexing `arrsSourceTestOutput`. It guards `arrsRunTestOutput[i]` with the "source" count. The trailing loop then requires any extra run lines to be blank. So the logic is right, but every bound reads as the wrong array, and a future edit that "fixes" one side would break the comparer.

I am doing a straight rename and not rewriting the comparison. I set each count from the array it is named after, and I swap each use of the counts so every loop keeps exactly the same bounds. The source loop is bounded by the source count. Lookups into the run array are guarded by the run count. The trailing check runs from the source count up to the run count. The format pass gets the same treatment. Its cursor into the run output becomes `nRunTestLine`. The loop that skips blank student lines is bounded by the run count, and so is the loop that checks the remaining run lines are blank. The case-insensitive `String.Compare` stays as it is. Reworking the algorithm is a separate concern from making it readable.

The edge cases I need to keep are the ones the old bounds handled. A run output shorter than the expected output passes only if the missing expected lines are empty after `GetACMString`. A longer run output passes only if the extra lines are empty. In the format pass, blank run lines between significant lines are skipped, and leftover run lines must be blank under `GetACMIgnoreFormatString`. Because each new name stands for the same number the old opposite name held, none of these conditions change.

Naming in nearby code has the same problem. The caller that opens the two output files uses path variables whose names don't match the files they point to. I'll rename those so the run-test directory and the source-test path are clearly told apart, along with a few other misleading names elsewhere. A test should pin the behaviour for both passes. It should cover equal outputs, trailing blank lines on either side, a missing non-empty line, an extra non-empty line, and a formatting-only difference with a different letter case.